Our code has no way to reach the host's BOM engine. We need to get the BOM manager for a project so we can refresh it, set its grouping options, and read component parameters from its schema. That needs a working handle to the engine's factory, started if it is not yet running.

The Utils class already obtains host services in two ways. Some, like the supplier manager, come from exported library functions via CreateInterfaceFromLibrary. Others, like the integrated library manager, come from a named server module: first start it through ClientAPIAgile.StartServer, then fetch it from Client. The BOM factory is a server module in the host, not a library export, so I follow the second pattern. I start the server named by RT_BOM2.Consts.cBomManagerFactoryServerName, then look it up by that same name and cast it to RT_BOM2.IBomManagerFactory.

Both global handles may be null, and the lookup may return something that is not the factory. The null-conditional calls and the "as" cast turn those cases into a null result instead of an exception, so callers have to check for null. The COM interface declarations need to be in place before this method compiles. Probably the constant also has to be defined in RT_BOM2.Consts. A test should check that the method returns null when the client is missing, and that it returns the factory when the module is registered.